The code that fills a result's module title no longer compiles. It filters the pensum list by a cycle-detail ID member that the list's element type does not expose under that name. It should build again and still set TituloModulo from the pensum entry matching the row's cycle detail.

The code takes the first record in _objTemporal and copies its dates and AliasSeccion onto _oResult. It then looks in _lisPensun for entries whose cycle-detail ID equals _objTemporal[0].PensunDetCicloID and, if any match, takes Titulo from the first one. The lambda reads obj.PensunDetCicloID on the pensum items. Their entity probably names that key PensunDetalleCicloID, so the build breaks here. Several nearby call sites are being realigned with renamed entity members and changed signatures in the same effort.

The right fix is to read PensunDetalleCicloID on the pensum side and keep PensunDetCicloID on the _objTemporal side. Renaming the entity member instead would ripple into every other user of it. I still need to confirm the two IDs have compatible types, so the equality compares values and not a widened or boxed form. The Count > 0 guard stays, so a missing match leaves TituloModulo unset. A test should check that a known cycle detail yields the expected title and that no match leaves it empty.